The device-dependent tests build their own small game window with a separate Game alongside the shared test game. MonoGame supports only one Game per process, so this second game is unsupported. The GraphicsDevice tests should use the one shared test game and stay reliable under Xvfb.

Right now DeviceFixture creates its own Game. It attaches a 64×64 GraphicsDeviceManager, sets Content.RootDirectory to "Data", calls RunOneFrame, and disposes the Game in Dispose. Other tests drive the shared TestGame, so the process ends up with two Game instances, and MonoGame allows only one. The fix is to point the fixture's Game field at TestGame.Instance and keep the SpriteBatch created from Device.

Because the fixture no longer owns that Game, Dispose must not dispose it, or it would tear down the game the other tests rely on. Dispose becomes empty. The content root probably already comes from the shared game, since the summary still says content is read from Data, but I should confirm that TestGame sets it. The back buffer is now whatever size the shared game uses, not 64×64, so any device test that assumes that size needs a look. Multisampling is turned off in the shared game, which matters because these fixtures now render through it. A test should check that the device tests and the game tests can run in the same process.